The cosmetic inventory screen's unlock-condition text carries redundant explicit casts when the requirement string is turned into a localized term. This clutter hides intent and likely draws analyzer warnings. The aim is cleaner code that shows exactly the same text as today.

Today both branches that set m_UnlockConditionText explicitly cast cosmeticUnlockRequirement to LocalizedString. They then cast it back with (string) to get the translated text. The second branch also appends " (" + currentItemAmountObtained + "/" + maxItemAmount + ")". I believe LocalizedString has an implicit conversion from string, so the forward cast is noise. I'll drop it and keep the (string) cast, because that is the step that actually asks for the translation. The same tidy-up applies elsewhere: a needless (int) around Mathf.CeilToInt, temporaries that only exist to be returned in ObjectiveManager.DefineProperty and the progress-percent string, and the eventIndex temporary in CRandomEvent.GetEventIndex.

If the conversion turns out to be explicit only, the build will fail right away. I'll confirm it compiles. Nothing should change at runtime. A test should check that both branches produce the same translated text as before, including the count suffix.